Many files in the web user interface layer of the ServiceDesk solution carry using directives for namespaces they no longer reference. This adds warning noise and makes real dependencies hard to read. This file and its siblings should import only the namespaces they actually use, and the build should stay unchanged.

This file imports `ResourceRepresentations.IncidentHistoryItems`, `WebUserInterface.Security` and `Resources.Aspx`, but probably nothing in its body resolves a type from those namespaces anymore. I want to drop those three directives and keep `ResourceRepresentations`, `ResourceDefinitions`, `UrlRewritingNet.Web` and the `HttpRequest`/`HttpSessionState` aliases, since those still look in use. I'm not touching any code in the body, so behavior stays the same.

The risk with pruning usings is extension methods and ambiguous simple names. An extension method whose namespace disappears breaks the compile. A removed namespace can also have been the tiebreaker for a type name. I saw the second case next door, where `ResourceNotFoundLabels` needs the fully qualified `ILabel`, and where relative `Infrastructure.*` usings inside a namespace block have to become fully qualified. So the real test is that the whole solution builds cleanly and the existing handler tests still pass.